Two problems show up on the sales quotation form. First, an amount typed with decimals into an extra calculation line (for example 275.50) is not reliably taken into the total when running on Mono. Second, typing an unknown customer name and then cancelling the customer entry dialog still selects an existing customer. Typed amounts should count exactly, and a cancelled entry should leave no customer selected.

Today, leaving sledCustomerName with a typed name that matches no customer opens CustomerEntry prefilled with that name. After the dialog closes, the code refills the lookup and sets EditValue to the highest CustomerId, whatever the dialog's result was. So when the user cancels, the newest existing customer is silently chosen. The typed text also stays behind as the prompt, so after the dialog it still shows in place of "Select Customer". I will select the highest id only when DialogResult is OK, and reset Properties.NullText to "Select Customer". The same pattern exists in two handlers, and both need the fix. Using the max id to find the new customer is still an assumption, but it only matters on the save path, where it holds.

For the amount, an extra line's amount cell starts as an Int32 0. On Mono, an edited cell's text is parsed by the type of the value it holds, so "275.50" cannot become an int, while the framework keeps the text for an untyped column. Rather than give the column a fixed ValueType, which might affect the other rows, I will turn the value into a string in CellBeginEdit, only for the lblAmount column. The existing CellEndEdit logic then gets text, as it does on the framework. This hook is needed in both designer files that wire DgvCalculationDetail.

The test adds an item and an extra line, types 275.50, and checks that the total is 380.50 with round-off disabled. It then types a new customer and saves it, saves the quotation, and checks that the saved customer is not offered again on leave. Finally it types "Nobody", closes the dialog, and checks that EditValue stays null and only two customers exist.